The waveform control crashes with a null reference when its Timbre is cleared or not yet set. The property-change handler and the interpolation label both dereference the timbre unconditionally. The control should handle having no timbre, showing the zero label and doing nothing else.

Today OnTimbreChanged in SndWaveformCtrl casts the sender and walks Timbre.Harmonic_List right away, running each harmonic through the add handler. When Timbre changes to null, that walk throws. The label converter has a similar gap. It already returns "[0 % = 0 ms]" when currentPoint is null or Point_List has one point or fewer. But it reads currentHarmonic.Point_List without checking currentHarmonic, so a selected point with no harmonic throws.

I'll return early from OnTimbreChanged when the new Timbre is null. I'll also add a currentHarmonic null check to the existing guard, so that case falls into the zero label. That fits the pattern I'm adding to the envelope, spectrum and spectrum-graph controls. I'm not adding null checks deeper in the handlers because nothing useful can be done there without a timbre. I still need to look at whether subscriptions made for the old timbre's harmonics are ever removed. A test should set Timbre to null and check that nothing throws. It should also check that the label reads the zero text when the harmonic is missing.